The check for whether the current selection contains a link gives wrong answers when the selection does not begin at the start of its first paragraph. Regex matches found in the selected text are tested at their index within that text, as if the selection began at offset zero. So the code can test a position where there is no link, or miss one that is really selected. Detection should test the real document positions of the matches, so that commands depending on it enable and behave correctly.

Right now the getter tries both ends of the selection first, and either one hitting a link ends the search. If neither does, it pulls out the selected text and runs the link regex over it. For each match it builds a position from the start paragraph of the selection and passes `match.Index` as the offset. But `match.Index` counts from the start of the extracted text, which is the selection's start, not from the start of the paragraph. When the selection starts partway into a paragraph, every probe lands too far left by exactly the selection's start offset.

The fix is to add the selection start's offset within its paragraph to `match.Index` before building the position, so the probe points at the actual match. I keep the paragraph from the selection start, as now. One alternative would be to extract text from the paragraph start and filter matches, but that changes which text gets scanned and adds work. Adding the offset is the smallest correction that keeps the existing scan. The comment should then say the index is shifted by the start offset instead of used directly. Other editor front-ends use the same pattern and probably need the same shift, with start column or start offset under whatever name each uses.

Edge cases: a selection starting at offset zero behaves as before. Matches past the end of the start paragraph, in a multi-paragraph selection, still map onto the start paragraph, so they are probably not exact. I'm leaving that alone here. A test should select text that begins mid-paragraph, with a link inside the selection but not at either end, and check that it is detected. It should also check that a link lying only before the selection start is not detected.